The sales tax code wizard file imports several namespaces and aliases it does not use. With the tax item types now being reworked, these imports make names harder to resolve and could cause ambiguous references. The file should import only what it needs, with no change in behaviour.

This wizard file imports Intuit.FenriVex.UI.Theming, Intuit.FenriVex.IAL and Intuit.FenriVex.UTM.Interfaces. It also declares Trace and UserPrefs aliases that point into Intuit.FenriVex.UI.InterOpUtils. Nothing in the wizard seems to need Theming, IAL or UTM.Interfaces. Probably those imports are left over from earlier code. The tax item model now lives in Intuit.FenriVex.UTM, with TaxItem and TaxGroup, and the wizard gets RateChangeWrapper. Any type of the same name in IAL or UTM.Interfaces would make a bare reference ambiguous, though that still needs a check. The Trace and UserPrefs aliases add nothing, because the file already imports all of Intuit.FenriVex.UI.InterOpUtils.

I prefer removing the unused imports to qualifying names at each use site, since removal keeps the code readable. I keep the Operations and RadioButton aliases. RadioButton in particular has to keep the custom control winning over the WinForms one. One risk is that dropping the Trace alias lets another Trace type be picked up if some namespace in scope provides one, so I still need to check which namespaces the file imports. Nothing changes at runtime. The check here is that the project builds without ambiguity errors and that the wizard still behaves as before.